When a player switches weapons while a shot or melee swing is still being cast, some of that attack's behaviour follows the newly equipped gun instead of the weapon that actually fired. The melee impact effect, both the one sent to other clients and the one shown locally, and the wait before the consumable weapon reappears are taken from the current gun. The result is wrong impact visuals and wrong timing after a quick swap. Every part of a cast should consistently follow the weapon it was started with, whatever the player equips during the cast.

In FireEffect, the cast logic carries a `descriptor` for the weapon the shot was cast with. Damage and effect type already come from `descriptor._actualDamage` and `descriptor.effect`. Three places read `gunDescriptor` instead. The first is the impact effect index passed into the `MeleeHitCheck` RPC. The second is the impact passed to `EffectsManager.Instance.CreateEffect` for the closest melee point. The third is `_actualPeriod` in the coroutine wait before `ShowConsumableWeapon`. The comment on that wait even says it reads the current gunDescriptor, which may differ from descriptor after a mid-cast switch. So a single RPC can send damage from one weapon and an impact effect from another, and the consumable can reappear on the new gun's period instead of the one that fired.

The fix is to read from `descriptor` in all three spots, which matches the neighbouring arguments. The dino branches stay as they are, since they use `dino.attackImpactEffect` and `dino.attackDamage`. I considered refreshing `descriptor` from `gunDescriptor` at these points instead. That would break damage attribution and make the behaviour depend on switch timing, so I'm rejecting it. The wait keeps its `Mathf.Max(0.0f, ...)` clamp, so a long cast still never gives a negative wait. The comment needs updating so it states that the cast's descriptor is used. I should also grep FireEffect for any other `gunDescriptor` reads in the cast path. There may be more, and `gunDescriptor` could probably be null in some cases, as the guard being added in BulletTracer suggests.

A test should cast a melee attack with weapon A, switch to weapon B mid-cast, and check two things. The RPC and the local effect should both carry A's `meleeImpactEffect`. The consumable should reappear after A's `_actualPeriod` minus the cast time.